In the tests for Form1, several tests check the selected node the same way. Each one checks the txtName box, the txtID box and the logged "Sel Node = …, ID = …" line with three near-identical assertions. The copies can drift apart, and adding more selection tests means copying them again. I want this check to live in one place, so each test states only the expected text and ID.

Right now two tests repeat the same trio of assertions. The first checks that after one AddNodes the root is selected, with "Root" and "1". The second selects the fifth child of the root after two AddNodes calls and expects "Root\1-5" and "6". Each compares _form.Controls("txtName").Text and _form.Controls("txtID").Text, then looks for the formatted selection message in Logged(). I'll pull these into a private helper in Form1Tests that takes the node text and an integer ID. It turns the ID into a string for the txtID comparison and builds the log message with String.Format using the same "Sel Node = {0}, ID = {1}" shape that the tests use now.

Passing the ID as an Integer instead of a string makes call sites read naturally and keeps the box check and the log check from disagreeing. Assert.Contains keeps substring semantics against Logged(), so the behavior stays the same. I'm not changing the assertions on SelectedNode or node counts, since those differ per test. Other tests in the file may also check selection in the same way; they still need a look and could use the helper too. This is test-only and adds no new behavior to pin down. Both rewritten tests should still pass as before.